Loading projects stops at the first row whose target server is missing. That row and every row after it drop out of the project list with no error. Rows with no server should load like any other, keeping their empty server value, so the list is complete.

Today the loop checks oProject.TargetServer.Contains("&") before anything else. When the server column comes back null, that call throws. The old comment says the surrounding catch then swallows the exception and abandons the loop, so this row and every later one never reach oAllProjects.Add. One bad row silently truncates the whole list.

I could assign a default such as an empty string to TargetServer before the check. I'd rather not, because code further on may treat null differently from empty, and that still needs a look. So I'll guard the condition with a null test ahead of Contains, letting short-circuit evaluation skip the split entirely. The row is added with its null server and untouched IsSPOnline-related state, and the comment should say that. Non-null values behave as before: the split still applies only for type 3 with an ampersand. A test should load a null-server row between valid rows and assert all rows are returned, the null one keeping a null TargetServer.